The WinUI app does not build. The MainWindow partial class defines several members more than once across its files: the finance add and delete handlers, customer debt payment, supplier payable payment, adding a transfer, the forgot-password handler and the safe sale total. The compiler rejects these duplicates, so nobody can build or run the app.

Each member should have exactly one compiled definition, and it should be the one the rest of the project already relies on. Supplier debt payment from the payables list must keep working. The excluded copies should say where the live definition is.

MainWindow is split across many partial files, and several of them carry their own copy of the same member. In this file the duplicates are AddFinanceEntry_Click, DeleteFinanceEntry_Click, AcceptCustomerDebtPaymentAsync, PaySupplierPayableAsync, AddTransfer_Click, ForgotPassword_Click and the sale-total fallback helper. Each of these also exists in another partial file: MainWindow.14.2, 19.2, 19, 30, 15.2, Core and 13. Some of those copies carry different names. Two partial declarations of the same member signature are a compile error, so the class cannot build until only one of each is active.

I won't delete code. I'll fence each duplicate here with the same conditional-compilation guard that other partial files of this class already use. A one-line comment above each fence will name the file, and where it differs the member, that holds the compiled definition. The disabled copies stay readable for comparison, and the pattern matches the rest of the class. I also need to correct the pointers in the file that had been sending all of these members but PaySupplierPayableAsync to MainWindow.10.2. They should point to the real homes: 14.2 for AddFinance_Click, 19.2, 19, 15.2 for AddS_Click, and Core. Two members are fenced everywhere else, so once fenced here nothing builds them: DeleteFinanceEntry_Click in the file that uses a FinanceEntry Tag, and AcceptCustomerDebtPaymentAsync in the partial with the fuller validation. Those two need their guards lifted so they become the live copies. SafeSaleTotal, which my comment says lives in MainWindow.13, needs the same treatment.

One call site in this file survives the fencing and still calls PaySupplierPayableAsync. That is the supplier-payable button handler, which first refuses already-paid invoices. Once the method is fenced it no longer exists, so the call has to go to SettleSupplierPayableAsync with the same three arguments: the payable, supplier text and invoice text. The supplier dialog partial has the same need. Its pay branch and its return branch call PaySupplierPayableAsync and ReturnToSupplierAsync, and these become SettleSupplierPayableAsync and CreateSupplierReturnAsync. Its sort also moves from TotalAmount and RecordedAtUtc to OriginalAmount and CreatedAtUtc, which are probably the property names on the SupplierPayable type that is built. I still need to check that SettleSupplierPayableAsync has that exact parameter list.

The surviving copies do not always behave like the ones I'm fencing, and callers have to fit them. This file's DeleteFinanceEntry_Click reads a string id from the button's Tag. The copy that becomes live only acts when the Tag holds a FinanceEntry. I need to check that the finance list template supplies the entry object. Event handler names are a similar risk. If XAML is still wired to AddFinanceEntry_Click or AddTransfer_Click, fencing them breaks the markup compile. So I need to check that the XAML uses AddFinance_Click and AddS_Click. Checkout_Click, the units dialog and the supplier payment history are fenced in other partials in favour of CheckoutAsync, 20.2 and ShowSupplierDetailsAsync. Their XAML and callers need the same check.

I also need to watch for a member that ends up with zero definitions after fencing. That would happen if every copy of something sits inside a guard. The fix then is to unfence one copy, as with the debt payment and the finance delete. The last partial also has a small typing adjustment. It passes an explicitly typed DateTimeOffset discard to TryParseOperationDate and uses the dedicated CustomerDebtPaymentAdded audit action. Both are probably needed so that file compiles against the overloads and enum that remain.

The first test is simply that the project builds with no duplicate-member or missing-member errors. Beyond that, a check should confirm that paying an unpaid supplier invoice from the payables list reaches SettleSupplierPayableAsync and that a paid one is still refused with "Эта накладная уже оплачена." It should also confirm that adding and deleting a finance entry, accepting a customer debt payment, adding a transfer and password reset each still reach a live handler.